Session data is loaded and saved under a storage key that is typed out separately in two places. If one copy is ever edited and the other is not, saved sessions silently stop loading. The key should be defined once and shared, with the stored value unchanged.

Right now `Load` and `Save` in `SessionInfo` each pass the literal "SessionSaveData" to `SaveAndLoadProxy`. Nothing ties the two strings together. A typo or rename in only one of them would write data under one key and read from another. `Load` would then get an empty string and quietly start a fresh `SessionData`, losing the player's session with no error.

I'll have both methods refer to a single `SAVE_KEY` on the class. I still need to confirm that it is defined in this class and that its value is exactly "SessionSaveData". Sessions already persisted under that key must keep loading after the change. I'm keeping the proxy calls and the JSON handling as they are, since only the key's source changes. A test should do a save followed by a load and check that the data comes back intact. It should also check that data stored under "SessionSaveData" is still read.